The main window keeps calling the Canon connect routine every five seconds for as long as no Canon is attached, even in setups that use the Sony or a webcam. This background retry should stop. Separately, the saved licence state on disk should only ever record a licence that the server has confirmed as active, never a stale or unconfirmed one.

Right now the window starts a DispatcherTimer, _cameraTimer, at startup right after the Canon, Sony and webcam connect calls. On every five-second tick it runs _canon.ConnectAsync() again whenever _canon.IsConnected is false, and RilasciaRisorse stops it on shutdown. With no Canon present this retries forever on the UI dispatcher, even when the Sony or webcam is the camera in use. I'm dropping the field, its setup and its Stop call together so nothing refers to it afterwards. The page message that used to reload the snapshot now goes to OnCameraCollegata, which probably becomes the path that picks up a camera connected later. I still need to check that a Canon plugged in after startup does get connected through it, and a test should cover that case once the polling is gone.

On the licence side, SaveLicenseState currently writes whatever the fields hold. ApplyLicenseData runs only after the server says yes, so that is where I set _licenzaAttiva to true before saving. Inside SaveLicenseState I add a check that returns early when the licence is not active. Any other caller then becomes a no-op instead of writing a state that shouldn't exist. A test should confirm that nothing is written while the flag is false.